The arena top screen's banner is tied to the gacha screen's definitions and no longer fits the shared banner loader and SWF pack. Its play ranges are given as animation-data ids, not label ids. The "no transition" check borrows the gacha animation-type enum. The bundle directory comes from the gacha layout class. The load wait checks a result code the asset-bundle loader does not report. The banner should play its intro once and then loop, load from the banner bundle directory, stop waiting on success or error, and stay untappable for entries with no transition.

Today the banner SWF view is built from the GACHA2 pack. Its play ranges are set with values from nsGACHA2.gacha2_anm_data.eGACHA2_ANM_DATA: BANNER00_ANM_ONCE_0/1 for the once range and BANNER00_ANM_LOOP_0/1 for the loop range. The comments next to SetLabel_Once and SetLabel_Loop ask for playback labels. An animation-data index is a different id space from a label index, so the view is probably jumping to the wrong frames. The pack has a label table, nsGACHA2.gacha2_label_data.eGACHA2_LABEL_DATA, with start/end pairs: LABEL_GACHA2_BANNER_00S/00E for the once part and 01S/01E for the loop. I will pass those. The pack id and SetCustomPlayStep(0) stay as they are.

The tap handling decides PushOk by comparing the entry's banner_trantype with (int)GlobalDefine.eGachaAnimationType.NONE. That is a gacha concept standing in for the arena transition type. The value may match by coincidence, but the arena side should own its own "none" value. I will compare against ArenaTopTool.s_TranType_None, so an arena entry with no transition still leaves PushOk false. The range check on m_Data_ListIndex against arena_list.Count around it does not change.

The banner URL is built from HttpAdrData.GetAssetBundleUrl with a directory id taken from Gacha_Layout.GLOBAL_BUNDLE_DIR.DIR_BANNER. Reaching into the gacha layout class only for one constant couples the arena screen to it. I will pass -2 directly. I expect that to be the banner directory value. Before relying on it I still need to check what GetAssetBundleUrl does with -2, and whether DIR_BANNER had the same value. A bare number is less readable than a named constant, but I don't want a gacha dependency here either. The rest of the URL does not change: "Image/", then "b1", then banner_id formatted "d4", then ".png". A banner_id of 7 still gives a URL ending in "Image/b10007.png". Loc_ArenaWorkData is still non-null at that point because of the outer check.

The load wait compares m_Banner_AssetBundle_LoadItem.Get_Result() against DataReferenceBase.RESULTCODE.OBTAINING. The load item's result type is probably DataReferenceAssetBundle.eResult now, where "still loading" is None. Comparing across enums either fails to build or never matches properly. I will test against DataReferenceAssetBundle.eResult.None. The gacha layout root that shares this loader gets the same change: it currently compares against DataReferenceChain.eLoadResult.LOADING. Keeping the two consistent matters because both read the texture from GetDataListIndex the same way.

The important edge case is the error path. Any result other than None has to end the wait, error included, and the texture is then read from the image slot either way. If I compared against a success value instead, an error would leave the banner waiting forever. I will update the comment so it names None, not OBTAINING. The existing handling that rebuilds the load item when a different banner was loaded stays the same.

A test should check four things. The once and loop ranges handed to the SWF view are the label ids for banner 00 start/end and 01 start/end. An entry whose banner_trantype equals the arena "none" value cannot be pushed. The generated URL for a banner_id like 7 ends with "Image/b10007.png" under the banner directory. The wait finishes and a texture index is taken both when the load succeeds and when it reports an error.